Several fields in the configuration wizard have misleading names. c_ActSize holds an actuator area, not a size. ciIsCPSActive and ciIsPressureControlEnabled carry the "ci" prefix used by parameter constants, but they are plain status flags. A few bare parameter numbers also remain in use. The code should read clearly so maintainers stop confusing state with constants.

Right now the form declares c_ActSize, which the size lookup fills with an area in cm² (23.8 by default, 47.2, 95.0 and so on, selected by Act_Size). It also declares two booleans with the ci prefix. The reply handler sets those booleans from local_Control_Config, and the report reads them to fill the CST and pressure control fields. Elsewhere, "ci" marks parameter identifiers such as ciP_GAIN, so these flags look like constants when they are not. I'm renaming the three fields to actArea, isCPSActive and isPressureControlEnabled. This is a plain rename and leaves the types and initial values unchanged.

Every reference has to move at the same time. That covers the reply handler, the report printing and the area lookup. In the same pass I'm replacing 2029, 2186 and case 2094 with named constants. I'm also replacing the temperature-unit literals 33 and 32. I still need to confirm that each constant's value equals the literal it replaces. The right check is that the build succeeds and that the printed report and read list behave exactly as they did before.